The NX integration fixture builds its own copy of the add-in's startup. It initializes NxAppContext, registers each Nx* operation class with a CommandDispatcher("nx") and starts MCPCommandServer, then tears all of that down by hand. Because it is a copy, it can drift from what the add-in does when NX loads it. Anything the real startup adds, drops or does in a different order goes untested. The tests should start and stop the add-in the way NX does, so they cover the real lifecycle and stay in step with it without a second list to maintain.

Today the fixture starts a background "NX main thread" running NxMainThreadLoop. On that loop it calls NxAppContext.Initialize with the NX Session and UI, builds a CommandDispatcher("nx") and registers nine implementations, from NxDocumentImpl through NxAnalysisImpl. It then wraps the dispatcher in an MCPCommandServer and starts it. Dispose stops the server, shuts NxAppContext down on the loop and completes the loop. That duplicates what the add-in's entry point does. If the entry point gains an operation class, changes initialization order or adds a startup step, the tests keep passing against a setup that no longer exists.

I'll have the fixture call EntryPoint.Startup() on the main-thread loop, as NX does on load. For teardown it calls EntryPoint.UnloadLibrary("") on the same loop, then completes the loop. The fixture no longer holds a server field and no longer refers to the APIConnector namespaces or NXOpen directly. I considered keeping the manual registration and adding a check that it matches the entry point's list. That still leaves two lifecycles, and it doesn't test the real shutdown path. Calling the entry point is simpler and more honest. The argument UnloadLibrary receives probably doesn't matter, but I should confirm it doesn't use it.

One edge case is that the real startup runs an update check. In tests I don't want that leaving the machine, so before calling Startup I set CALLAZO_UPDATE_URL to a localhost address. I'm assuming Startup reads that variable at call time, and I need to check that it does and that a failed update check doesn't throw or block startup. Startup must also run on the loop thread, since it initializes NxAppContext there and the dispatcher has to record that thread as its owner. I also need to confirm that Startup starts the HTTP server on the same port the tests post to.

Another test depends on this. The UIThreadDispatcher test currently calls NxAppContext.Initialize again and asserts the dispatcher instance is unchanged. Initialization now happens inside EntryPoint, so that extra call and its Assert.Same go. The test then works with the dispatcher the entry point set up, and it should still pin down that work invoked from a test thread runs on the NX main thread and that queued work never runs inline. The HTTP-based tests now cover whatever operations the entry point actually registers. Dispose should leave nothing behind, and I should check that UnloadLibrary stops the server cleanly before the loop completes.